The users auto-completion test compares the whole JSON response exactly, so it breaks whenever other matching users appear, such as the Admin account or users created by other tests. It should only check that Anna and Bob appear where expected and that Bob is left out when his club is excluded.

Right now the test calls GetUsers on UsersAutoCompletion.asmx twice, once with excludeClubID=-1 and once with the club's ID. It asserts the full JSON bodies with Assert.Equal, including an Admin entry with ID 1. That ties the test to the exact set of users matching "intranet" in the database. Seeded data or users added by other tests probably change that set, and then this test fails even though the exclusion filter works.

I'll switch to Assert.Contains on the parts that matter. For the unfiltered call, I want Anna (ID 2) followed directly by Bob (ID 3), which keeps the ordering check between the two. For the filtered call, Anna must still be there. A Contains check alone can't prove exclusion, so I'll add Assert.DoesNotContain on the quoted "Bob" to confirm the club member is dropped. The Admin entry is no longer asserted at all.